The DTO returned for a register's transfer origins exposes Cheques, Cupones, Destinos and Efectivo as plain strings. The service already builds typed transfer lines for these, so the response cannot carry them. Each section should come back as a structured list of transfer lines that clients can read item by item.

CajasOrigenesTraspasoDTO declares Cheques, Cupones, Destinos and Efectivo as strings that default to empty. On the service side, response.Cheques is assigned the result of LeerChequesPendientesAsync, and response.Cupones the result of ConsultarCuponesPorTurnoAsync. That method returns List<CajasTraspasoLineaDTO> with TipCon, Cuenta, Descri, Monto, NumInt, Fecha and other fields. The effectivo lines are built as objects with TipCon 1 and a Moneda field. None of this fits a string property. I am making all four properties List<CajasTraspasoLineaDTO>, defaulting to new(), so an empty section serializes as an empty array rather than null. That matters for Destinos: the service comment says it keeps its default value unless a register number greater than zero is given.

I am keeping one line type for all four sections rather than adding a separate DTO for each. TipCon already tells the sections apart. At the same time, CajasTraspasoLineaDTO.Moneda becomes a short so the numeric currency can be copied straight in. Destinos is probably filled from the CtaDestinoCaja list, and that mapping still needs a look. Front-end consumers that parsed the old strings also need checking. A test should confirm that an origins request with no register returns Destinos as an empty array, and that cupones carry TipCon 3.